Journal positions written by this booking code are tagged through member names of wfEnumJournalPosTypes that do not fit the scheme the rest of the accounting code is moving to. Sibling booking classes still mix several journal-position-type and open-item-type enums with differing names. I want every journal row this file writes to carry the canonical type naming: a main credit line for plain bookings, and the matching currency-difference types for the foreign-currency adjustment and its contra line. Reporting and follow-up logic that read JournalPosType then see one consistent set of types across all booking paths.

This file builds JournalPos objects from a SessionPos in at least four places, and each one sets JournalPosType with an int cast of a wfEnumJournalPosTypes member. The plain booking rows use ptJournalPosBook. One of them sets AccountType to 1, and the other takes AccountType from CreditAccountType. The currency-adjustment rows use ptJournalPosAdjust_CurrForeign and ptJournalPosAdjust_CurrForeignContra. All the surrounding property setup stays as it is: JournalID, SessionPosID, DivisionNr, BookingDate, BookingPeriod and BookingText. Only the type tag is in question.

These pt-prefixed names belong to an older naming scheme. The sibling classes are being moved off several parallel enums at once: AccDefs.eJournalPosType with JPT_CurrWin and JPT_CurrWinColl, the singular wfEnumJournalPosType with its DebitCreditAdvising members, and OpenItemTypes. They all move onto wfEnumJournalPosTypes and wfEnumOpenItemTypes, with wfEnumJournalPosTypeX-style members. If this file keeps the pt names, it is the odd one out. It probably also stops compiling once the old members are retired. So the fix is to pick, for each call site, the canonical member that means the same thing.

For the two plain booking rows I choose wfEnumJournalPosTypeMainCreditLine. The row that takes its account type from CreditAccountType is clearly the credit side. The other row sets AccountType to 1, and I should confirm it is the credit side of the same kind of booking. For the currency rows I follow the mapping the sibling file uses. There, the collective row JPT_CurrWinColl becomes wfEnumJournalPosTypeCurrWinMain, and the debtor/creditor-side JPT_CurrWin becomes wfEnumJournalPosTypeCurrWinDebtCred. So the foreign-currency adjustment here becomes CurrWinMain. Its contra row becomes wfEnumJournalPosTypeCurrWinDebtCred2, kept distinct from CurrWinDebtCred so this path's contra line can still be told apart from the one the other class writes. I considered reusing CurrWinDebtCred for the contra row. It would blur two bookings that downstream evaluation may need to separate, so I keep a separate member.

The main edge case is the stored integer. JournalPosType is persisted as an int. If a new member's numeric value differs from the old one, existing journal rows keep the old number, and any query or report that filters by type would split old and new data. I need to check that the enum values line up. If they don't, I need to check that whatever reads JournalPosType is updated in the same step. The same goes for any code that compares against these types, for example when reversing or evaluating journals. Those comparisons have to move to the new names too, or they will quietly stop matching.

Beyond this file, other booking classes are being aligned in the same sweep. That includes the open-item settlement logic, now comparing against wfEnumOpenItemTypes, and the tax and split classes that use wfEnumTaxKeys and Tax.wfEnumTaxCalculations. Any remaining references to the old enum names elsewhere still need a search, so that the project builds against one set of definitions.

A test should post a simple session position and assert the JournalPosType written for the main credit row. It should then post a foreign-currency position that produces an exchange difference, and assert that the adjustment and contra rows carry the CurrWinMain and CurrWinDebtCred2 values respectively. Amounts, accounts and dates should stay unchanged from before.